XML import behaves differently depending on the server's regional settings. Under a culture such as German, values like a gross weight of "1.5" or freight charges of "12.50" are misread or rejected. Numbers in the XML should always be read the same way, no matter the machine's locale. Validation of the requested community transit code is also too loose: a fragment of a real code is accepted. Only an exact, active code should pass.

In the job header mapping, GrossWeight, FreightCharges and TransportCosts are parsed with the single-argument Convert.ToDouble and Convert.ToDecimal, so the current thread culture decides what the decimal and group separators are. XML data does not depend on the user's locale, so the fix is to pass CultureInfo.InvariantCulture at each call. The other mapping classes and the shared base helpers GetDoubleValueFromXml, GetNullableDoubleValueFromXml and GetNullableDecimalValueFromXml have the same problem and need the same fix. Each file needs System.Globalization imported, so I should check whether this one already has it. The existing FormatException handlers stay as they are for values that are really malformed. A test should set a comma-decimal culture such as de-DE on the thread and check that "1.5" maps to 1.5 for weight and charges.

The community transit check builds a filter of the form Code LIKE '%value%', so any code that contains the requested text matches, and GetSingleLookup returns whichever row it finds. I want an exact equality match. The Code column is probably fixed-width, two characters, so a one-character request has to be padded with a trailing space to compare equal. I pad first and then double any single quotes, so escaping still covers the whole literal. The error message keeps the raw requested value. Tests should cover a partial code being rejected, an exact code being accepted, and an expired code still failing on ActiveTo.